Pressing the tip "plus" button before the tip limit has arrived from the server throws, because the limit is still an empty string and parsing it fails. Until the limit is known, pressing plus should quietly do nothing rather than throw.

Right now the plus handler reads the player's coin from PlayerConfig.GetPlayerData and then compares Tip against double.Parse(TipLimit). TipLimit starts as the empty string and only gets a number once ReceivedTipLimit runs after checkTipLimit raises its request. If the user taps plus in that window, double.Parse throws on the empty string. The old comment simply demanded that callers wait, which nothing enforces.

I'll guard the comparison with a check that TipLimit is not string.Empty, short-circuiting before the parse. The effect is that the doubling branch is skipped and plus does nothing until the limit arrives. I'm not switching to double.TryParse, because an empty check keeps the intent plain and matches how TipLimit is initialised. A non-numeric, non-empty value would still throw; ReceivedTipLimit probably always stores a number, but that still needs a look. A test should press plus with an empty TipLimit and expect no exception and an unchanged Tip. With a limit of 50 it should see 10, 20, 40, then 50.